The popup's fade-in and fade-out scale formula subtracts the sine of PI divided by an unexplained number, 1.6363636. Nobody can tell that this is meant to cancel the final angle of the animation. The formula should read clearly and agree with the degree-based angle beside it, with no visible change to the popup.

In both the fade-in update and Update_FadeOutPopup, scl is computed as sin(PI/2) minus sin(PI / 1.6363636f) plus sin((40 + 70·rat)°). The divisor 1.6363636 works out to 180/110, so that middle term is sin(110°). The angle sweep ends at 40 + 70 = 110° when rat is 1. The subtraction is therefore an offset that makes scl land on exactly sin(90°) = 1 when rat is 1. Written in radians with a rounded divisor, this intent is hidden. The sweep term next to it uses degrees via Mathf.Deg2Rad, so the two halves of one expression use different units.

I'll write the offset as sin(110 · Mathf.Deg2Rad) in both places, so it visibly matches 40 + 70. I'm not adding a shared helper or constant, because the change is meant to be a readability fix only. Numerically the result is the same apart from float rounding. If anything, scl at rat = 1 comes closer to exactly 1. A check should confirm scl ≈ 1 at rat = 1 and ≈ 1 − sin110° + sin40° at rat = 0 in both routines.